The legend-drawing code in this UI control wraps the "Mean" and "Sample" text coordinates in explicit float casts that add noise without changing anything. The same redundant casts appear in other controls too. I want them tidied up so the code reads cleanly, with the rendered output exactly as it is now.

Right now the legend draws "Mean" with the m_AcceptedMeanColor brush and "Sample" with the m_AcceptedSampleColor brush. Each label sits 3 pixels right of its key rectangle (meanKeyRect or nonMeanKeyRect) and 2 pixels above its top. Both coordinates are cast with (float)(...) before they go to g.DrawString. The cast is redundant: whether the rect's Right and Top are int or float, the arithmetic widens implicitly to float. It still resolves to the same DrawString overload that takes x and y. So I can drop the casts and keep identical behaviour. I'm not switching to a PointF overload, because that would be a larger edit for no gain.

The other controls in this group get the same cleanup: a float cast on m_fFrameWidth, an int cast on a frame counter, and float casts around a border width. I still need to check each of those operand types so that no comparison or rounding changes. For a test, the legend should render at the same pixel positions as it does today.